The grindey unlock condition marks "already unlocked" with a bare -1 stored in its amount field, written in one place and checked in another. The marker should be defined once and named, so the two uses cannot drift apart and existing saves keep loading as unlocked.

Right now `EvaluateInitialIsUnlocked` treats the condition as unlocked when `m_amount == -1` or when `m_amount >= m_amountRequired`. The unlock path clears `m_locked` and sets `m_amount = -1` so that the next Save stores that marker for Init to read back. The same literal appears in both places, and only the comments explain what it means. That is the same kind of magic number being cleaned up elsewhere, such as raw star counts and enum comparisons against 0. I'll declare one named constant on the class and use it for both the write and the check.

I'm not adding a separate saved "unlocked" flag, because that would change what gets persisted. The constant must keep the value -1 so progress already saved still evaluates as unlocked. The `>=` threshold check stays as it is. The comments that mention -1 still hold, though they could point at the name instead. A test should unlock the condition, confirm `m_amount` holds the marker, and check that a reload with amount -1 evaluates as unlocked, while a normal amount below the required value stays locked.